The device-model containers for the ZENVATRO device, such as ioContainer, declare their data object fields by hand in this file. In ioContainer these fields have no initializers, so they probably stay null, and their comments describe slot numbers and _Attrs pairings that nothing checks. Each container's data objects should be declared in exactly one place, so a container cannot end up with a second, diverging or never-initialized copy of a parameter such as io_sp_02_value.

ioContainer is a partial class deriving from DataObjectContainerBase. Here it declares about twenty public fields, such as io_sp_02_unit, io_out_05_pv, io_out_05_measurement_status and io_sp_d_02_value, with no initializers. The comments say each field is filled from a method with the same name plus _Attrs, and that every address is in slot 33. Nothing in this part of the class creates the objects. If the members are also declared and built in another part of the partial class, the two declarations clash or drift apart. If they are not, the fields simply stay null. The same pattern repeats across ai10, ai13, ai15 and meas_cond07. In ai15 the duplicates even carry their own AttributesProvider initializers. So I am treating this as one cleanup, not a one-off fix. The better route is to delete the hand-written list and leave declaration and construction in one place. Patching initializers into this part would just keep a second copy of the same parameter list.

The removed comments held real facts: the writable setpoint, the status byte that shares io_out_05_pv's record, and slot 33. Before I drop them, I still need to check that the remaining declaration of each member and its _Attrs method keep those facts. I also need to search the project for any code that reads these fields directly, to be sure every name still resolves with the same data object type. A test should build an ioContainer and check two things: each of these names exists exactly once with its previous type and is non-null, and each one still has a matching _Attrs method.